The WizardTests and ScanTests suites each keep their own private helper for clicking a control, and the two behave differently. The ScanTests one clicks even hidden or disabled controls and does not pump messages. Tests should all click the way a user does: only on a visible, enabled control, with pending UI events processed after the click.

WizardTests has a private shared Click that asserts the control is Visible and Enabled, invokes the non-public OnClick through reflection, and then calls Application.DoEvents. ScanTests has its own Click that only invokes OnClick. It skips both the visibility/enabled check and the DoEvents. Because of that, a scan test could "click" a button a user couldn't reach, and handlers that post work to the message loop might not have run yet when the test asserts. I'll move the stricter version into the TestSupport module as a public Click and delete both private copies. I won't keep the looser variant, because one shared helper stops the two suites from drifting apart again.

Since the ScanTests header buttons now get the assertion, any test that clicks them while they are hidden or disabled will fail. That failure is wanted, but I still need to check those tests. Other test files may have more private Click helpers or OnClick invocations, so they should probably be checked and moved over too. Inside the module I qualify the flags as Reflection.BindingFlags, so I don't have to depend on an Imports. The tests should confirm that clicking a disabled or hidden control fails with the control's name in the message.